When one of the optimisation fields holds text that cannot be parsed (for example, blank or non-numeric), its property reads back as 0 instead of the intended default. Unparseable input for the optimisation level, max gradation and shape quality weight should fall back to that property's default (3, 0.5 and 0.6).

Each getter seeds a local with its default (uiLevel = 3, dval = 0.5, dval = 0.6) and then calls TryParse on the matching text box. TryParse always writes its out argument, and on failure it writes zero, so the seeded default is overwritten. An empty or malformed OptimLevelTextBox therefore gives level 0, MaxGradationTextBox gives 0.0, and ShapeQualityWeightTextBox gives 0.0, not the defaults the code plainly intends. I plan to check TryParse's return value and put the default back when it returns false. I keep the initial assignment although the compiler's definite-assignment rules don't need it, but it shows intent, and the clamping that follows stays as it is.

Valid input that parses, such as "0" or a negative gradation, still goes through the existing range handling. So a negative gradation still reads as 0.0, and 1.4 for the weight still reads as 1.0. The uiLevel < 0 check can never be true for a uint. Tests should pin down that empty and non-numeric text in each box yields 3, 0.5 and 0.6 respectively, and that out-of-range numeric values are still clamped.